KUpdate needs a proper main window. It should list the user's licences and, for the selected licence, its products. It should offer the usual operations as clearly labelled buttons: logging in and refreshing licences, fetching a product from SVN, creating, importing, removing or launching a product, backups and restores, and checking for a newer KUpdate. It also needs a change-history view (revision, date, author, description) and a way to pick the application language. Every caption, question and message in these screens has to go through the existing translation mechanism, so that all of them can be translated like the rest of the program's texts.

The texts class holds the program's user-visible strings as public static KString fields initialised with Polish defaults. Examples are K_UplynalLimitCzasuPracyBezLogowania and K_WymaganePonownePobranieDanychZSVN. They are read through Tlumacz.DajTekst, and that is probably how translations replace them. The new screens are the main window with licence and product lists and action buttons, the change-history form with a list view of columns, and the language picker editor. They need captions for all their panels, buttons, column headers and a few dialog messages. Most of these do not exist in the texts class yet. Hard-coding strings in the forms would bypass translation.

I am adding one KString per caption, grouped under an Okno_ prefix so window captions stand apart from the existing K_ messages. They go just before K_ZakonczProces to keep the block together. Some texts take placeholders, {version} in Okno_NowszaWersjaCzyPobrac and {file} in Okno_Pobrano, following the existing {dir} and {file} convention. Whoever formats those strings has to substitute the same names, and that substitution code still needs a check. The history form reuses the existing Teksty.Wersja for the revision column rather than duplicating it. Its error box uses Teksty.Blad, which I assume already exists and which should be confirmed. Okno_Tytul stays "KUpdate", a product name that translators will probably leave unchanged.

The translation files for other languages will need the new keys, and their loading mechanism still needs a look. A test should check that every field in the texts class resolves through Tlumacz.DajTekst to a non-empty string. It should also confirm that the placeholder strings keep their braces intact, so that a missing key or a mistyped placeholder shows up before it reaches a dialog.